The unassigned work queue listing returns the wrong tasks. It yields waiting tasks that someone has already locked, which is the opposite of what "unassigned" means. Both work queue listings, the unassigned one and the one locked by the current user, also fill the returned Task objects from the wrong columns. Values end up in the wrong fields, and a row can fail to convert at all. Each Task should carry its flow, its step, the step it goes to, its name, who holds the lock (empty when nobody does) and its work queue. The unassigned listing should show only unlocked waiting tasks.

GetUnassignedWorkQueueTasks filters on Fill6 equal to the Waiting status, which is right. It also keeps rows where LockedById is Different from an empty string, so it returns exactly the locked tasks. Its own comment admits this. The method's name and its callers expect the unlocked ones, so the filter is simply inverted in intent. I want it to keep rows whose lock holder is null.

The column lists are the bigger problem. Messages.Task takes Guid, Guid, Guid, string, Guid, Guid, and both methods read row[0] to row[5] by position. The unassigned method asks for only five columns: FlowStepId, FlowId, DestinationFlowStepId, DestinationFlowId and StepToStatus. Reading row[5] therefore has nothing to land on, and row[4] tries to turn a status into a Guid. The locked-by-me method asks for six columns, but it inserts LockedBy before StepToStatus. That puts a destination flow id in the text slot, LockedBy in a Guid slot (it is probably a display value, not an id) and a status in the last Guid slot. Neither listing matches the Task contract. Other task listings in the project build Task as flow, step, recipient step, task name, taker and work queue. I will make both methods retrieve FlowId, FlowStepId, FlowStepToId, TaskName, LockedById and TaskToWorkQueueId in that order, so the positional reads line up with the constructor.

I could instead keep the old columns and rearrange the constructor arguments. That would still feed status and destination values into fields that mean something else, and it would leave these two methods out of step with every other place that builds a Task. Matching the shared meaning is the better fix. Both methods get the identical column list, because the lock holder is just one more field. It is not a reason for the two listings to have different layouts, and I will drop the comment that says they do.

The lock holder is the edge case. In the unassigned listing it is null by construction, and new Guid on an empty string throws. So index 4 must fall back to Guid.Empty whenever the cell does not parse. I will apply the same fallback in the locked-by-me listing for symmetry, even though its rows should always carry the session user's id. The other id columns keep strict parsing. A waiting task in a work queue listing should always have a flow, a step, a target step and a queue, and failing loudly on a malformed row is better than inventing empties there. I will update the comment above the constructor call, since null lock cells no longer throw.

One thing still needs a look. The IsNull operator only matches real nulls. If the store ever writes an empty string into LockedById when a lock is released, those tasks would drop out of the unassigned listing. I need to check how unlocking clears the field. The Fill6 filter, the CreationDateRaw ascending sort and the single page of int.MaxValue rows stay as they are.

Tests should pin down four things. The unassigned listing returns waiting, unlocked tasks, oldest first, and excludes locked ones. Each Task field gets the expected column: flow, step, target step, name, lock holder, queue. The lock holder is Guid.Empty for unassigned rows. In the locked-by-me listing, the lock holder equals the session user's id and the queue id equals the requested workQueueId.